The ImportExcelBangTinhCuoc endpoint reads whatever file path the caller sends in `url`. Instead, it should only accept CSV files inside a folder set in configuration under `ImportExcelBangTinhCuoc:Folder`. Files outside that folder should get the same 400 "no such file" answer as a missing file. The temporary copy it makes should always be removed, even when the CSV fails to parse. The JSON reply should stay valid when `id`, `type` or `username` contain quotes or other characters that need escaping, because clients parse that reply directly.

Right now the action logs the request, checks `System.IO.File.Exists(data.url)` and copies that file to a temp name. It reads the copy with CsvHelper into `ImportExcelData` records, serializes them, then deletes the copy. Nothing limits which path the caller can name. The delete runs only if reading succeeds, so a malformed CSV throws into the outer catch and leaves the temp file behind. The final reply is built by string concatenation with `data.id`, `data.type` and `data.username` placed between literal quotes. Any quote or backslash in them produces broken JSON.

For the folder limit, I resolve the configured folder with `Path.GetFullPath`, then resolve `data.url` against it with the two-argument `GetFullPath`. That makes relative paths land inside the folder and collapses any `..` segments before checking. The check requires the result to start with the folder plus `Path.DirectorySeparatorChar`. Without the separator, a sibling directory whose name merely begins with the folder name would pass. The separator also means the folder path itself is rejected. I fold this into the existing exists check, so outside paths get the same BadRequest text. The ConvertWav controller gets the same treatment with its own key. This action needs `configuration` available, and I still need to check whether it is already injected here. For the temp copy, I wrap the read in try/finally so the delete always runs. For the reply, I keep the hand-built layout but emit each of the three values through `JsonSerializer.Serialize`, which adds its own quotes and escaping, so the literal quotes around them go away. `chi_tiet` is already JSON and stays as it is.

The tests must put their CSV inside the configured folder, and the test settings need that key. A test should check that a file in the folder still returns the parsed rows with `fk`, `type` and `create` intact. It should also check that a path outside the folder returns 400.